The edit-tab tests label themselves with the codes J7 and J8 in the class summary and in the region names. Those codes mean nothing to someone reading the file. The labels should describe what is being tested, editing a study or an emergency, so the file reads on its own.

The summary on the test class opens with "J7 and J8:" and the two regions are called "J8 emergency" and "J7 study". These codes probably come from some outside list of journeys. To understand them a reader has to know where that list lives, and nothing in the file says. The tests themselves are already named clearly, for example Emergency_CleanRecordIsSavedIntoTheUserFolderAndReloaded, so the codes add nothing that helps.

I will reword the summary to begin "Edit a study or an emergency:" and keep the rest of the sentence. I will rename the regions to plain "emergency" and "study". The test bodies and names stay as they are, so no behaviour changes and no test needs updating. Other files probably use the same J-codes, so I should search the project for them and replace them in the same way to keep the wording consistent.